The IP listener in Alvotor.Sockets.IP misbehaves in several small ways. Rejecting the "Any" and "None" addresses only works when the caller passes the exact same object, so an equal address built some other way gets through. A failed attempt to listen leaves a half-created socket behind, which blocks retrying. Stopping the listener can also leave the reader thread running or ending with an unhandled error when the socket is closed. The listener should reject these addresses reliably, clean up after a failed start, and shut down quietly.

The property setter and the listen method compare addresses with `==` against `IPAddress.Any` and `System.Net.IPAddress.None`. For `IPAddress` that is reference equality, so a value parsed from "0.0.0.0" or "255.255.255.255" passes the guard. I'll switch to calling `Equals` on the static instance. Calling it on the static side also avoids a null dereference in the setter. The listen method already null-checks before these comparisons. Separately, the "Stopped listening" log in Stop calls `IPAddress.ToString()`. I'm changing it to plain string concatenation so a null address can't throw during shutdown.

When binding or listening throws a `SocketException`, the catch block logs the error and rethrows, but `_socket` keeps the half-built socket. That probably makes the next start attempt think it is still active, and the native handle leaks. I'll close it if it is non-null and set it to null before rethrowing. I'm leaving `throw ex` as it is. Changing how the stack trace is kept is a separate question.

The read loop runs while `_reader != null`. That test is weak: if Stop and Start run quickly one after the other, a new thread is assigned to `_reader` and the old loop keeps going. Checking `_reader == Thread.CurrentThread` ties each loop to its own thread. Stop closes the socket, and a blocking `Receive` on a closed socket can throw `ObjectDisposedException` instead of `SocketException`. I'll catch that and treat it as a normal stop. Tests should check three things: an equal but distinct Any or None address is rejected, a failed listen leaves `_socket` null, and stopping during a blocked receive ends the thread without throwing.